The NV-space helpers in TpmUtils no longer build against the reorganised TpmOrdinals library. The old names they use for tags, the capability area and the physical-presence call no longer resolve the way they used to, and related TpmUtils classes are being moved to the new names at the same time. I want this class ported as well, with no change in behaviour: NV define, read, write and delete should send the same tags, use the same capability query and apply the same success checks, so that callers and TPM traffic stay exactly as they are today.

This class wraps the NV ordinals. Delete asserts physical enable and presence first, and then runs either under an owner OSAP session or unauthenticated. There is an NV index getter that asks for TPM_CAP_NV_INDEX through `_tpmAdmin.GetCapability` and returns null if the result is null. Define, read and write each have an unauthenticated branch that sets the request tag to the RQU_COMMAND value and sends it through `TpmGeneral.SendTpmOrdinal`. After that, define and write check that the response tag is RSP_COMMAND and the return code is TPM_SUCCESS before they update ownerless bookkeeping. All of these values are reached through `DataEnum.*` paths that no longer match the library layout.

The cause is the restructuring of TpmOrdinals. The other TpmUtils files I am porting now use `TPM_RETURN_CODE.TPM_INVALID_POSTINIT` in place of `TPM_RC`, `TpmOrdinals.TPM_CAPABILITY_AREA.TPM_CAP_HANDLE` in place of `TPM_CAP`, and `TPM_Const.TPM_PID_OIAP` in place of the old session enum. The capability area is now a type directly in the TpmOrdinals namespace, so I drop the `DataEnum.` prefix for it. The tag constants are now nested one level deeper, in `TPM_TAG._TPM_TAG`, in the same way that return codes already sit in `TPM_RETURN_CODE._TPM_RETURN_CODE`. `PhysicalPresencePresent` on the admin object now takes the presence value explicitly, so I pass `TPM_PHYSICAL_PRESENCE_PRESENT`. That keeps the asserted state the same as before.

For the remaining `DataEnum.`, `DataStructure.` and `Ordinals.` qualifications, I add using aliases that bind each short name to its TpmOrdinals namespace. I do not rewrite every reference. The return-code checks (`DataEnum.TPM_RETURN_CODE._TPM_RETURN_CODE.TPM_SUCCESS`) and probably many structure references further down can then stay as they are. The aliases also settle which namespace wins if a short name like `DataEnum` could resolve to more than one place in this file; whether such a clash actually exists still needs a look. I could instead add plain `using TpmOrdinals.DataEnum;` directives and strip the prefixes everywhere. That touches far more lines, and it risks ambiguous simple names between the enum and structure namespaces, so the aliases are the smaller and clearer step.

The edge cases are about numeric identity. The casts to ushort and uint must produce the same values as before, so that the unauthenticated request tag in define, read and write and the response tag comparison in define and write still match the chip's replies. If they drift, the ownerless bookkeeping blocks after a successful define or write would silently stop running. The early return on a non-success define keeps returning the TPM code untouched. The NV index getter still returns null when the capability call yields null, and callers already have to handle that.

Other files have to move in step. The admin class has to expose the new `PhysicalPresencePresent` signature. The session and HMAC code in TpmUtils moves to `TPM_Const` and `TPM_RESOURCE_TYPE`, and the admin class to `TPM_RETURN_CODE`. Anything else in the project that still uses the old `DataEnum.TPM_TAG` path probably needs the same treatment, and a build of the whole solution will surface those places.

Tests should pin down behaviour rather than names. The swtpm suite already sends real ordinals through `Pack` and `TpmPipe`. Against it, I would check that an unauthenticated NV define, write and read of a fresh index succeed without an owner, and that the index then appears in the TPM_CAP_NV_INDEX capability result. I would also check that the physical-presence assertion before a delete lets the delete succeed unauthenticated. A direct assertion that the RQU and RSP tag constants keep their TPM 1.2 numeric values would guard against a silent renumbering in the library.